The user-password lookup endpoint returns an account's stored ACCOUNT_MAXPWD value to anyone who supplies only an account code or alias. Callers should also have to send the account's password as US_PWD. A wrong pair should get "用户名或密码错误" and no password value.

Today the handler looks up a T_ACCOUNT whose ACCOUNT_ALIAS or ACCOUNT_NAME equals US_CODE. If the account exists and ACCOUNT_MAXPWD is non-empty, it sets State to OK and returns that value trimmed. No credential is checked. I will put a check in front of that branch: call T_ACCOUNTBLL.Login with US_CODE and US_PWD. If the result is not 1 (probably the success code, which still needs a look), I set Content to "用户名或密码错误" and leave State and US_PWD untouched. Otherwise the existing branch runs unchanged. I reuse Login rather than comparing fields myself, so hashing and alias rules stay in one place.

The input DTO needs a US_PWD property. The sibling interfaces that carry copies of this method need the same guard. A missing or empty US_PWD should simply fail Login. Tests should pin three cases: a wrong password gives the error text and no US_PWD, a correct password returns the trimmed ACCOUNT_MAXPWD with State OK, and an unknown code fails.